When a player equips the Lemur, goes into the pregame lobby and then returns home, opening quick play again shows a different character in character select. Confirming without tapping may then switch the saved equipment away from Lemur. Character select should open on the equipped character every time, so that confirming without a tap keeps it.

The existing test covers the first trip: the player taps through to quick play, toggles to the Lemur, confirms, and the saved UserEquipments hold "Lemur" as the current CharacterName. The case that probably breaks is the second visit. After the home button in PregameLobbyWindow and a fresh quick play, the character select window most likely starts from its own selection index or a default, not from the equipped character. I want the initial selection taken from the player's current equipment on each open, not from whatever the window kept from its last use. Resetting to a fixed first entry would also be wrong whenever something other than the default is equipped. I still need to look at how the window chooses its starting entry.

A test should repeat the round trip. It grants Lemur to a signed-up player, picks Lemur and confirms, goes home from the lobby, and returns to quick play. It then prints the screen before confirming with no tap. It asserts that no command failed, that characterInfoViewer shows "Lemur", and that the saved equipment still names Lemur.